The "Done" button and the destination drive text box are wired to handlers named after other controls: `bt_cancel_Click` and `tb_destinationpath_TextChanged`. There is no cancel button or destination path box behind those names, so anyone reading or extending the form is misled about what fires when. The handler names should match the controls they serve. Behaviour must not change.

The designer code attaches `bt_done.Click` to `bt_cancel_Click`, which only calls `this.Close()`. It attaches `tb_destinationdrive.TextChanged` to `tb_destinationpath_TextChanged`, which checks that both `tb_destinationdrive.Text` and `tb_sourcepath.Text` are non-empty. The behaviour is right and only the names are off. They probably survive from earlier control names. I rename the methods to `bt_done_Click` and `tb_destinationdrive_TextChanged` so they follow the usual control_event pattern. I also considered leaving the method names alone and adding a comment, but that keeps the mismatch for the next reader and for the Visual Studio designer, which looks handlers up by name.

Since this is a pure rename, the method declarations and the `+=` subscriptions in `InitializeComponent` have to change together. If they don't, the form won't compile. I still need to check the rest of the project for other references to the old names, such as another control sharing these handlers or code calling them directly. The method bodies stay exactly as they are. To test, I build the project, then confirm that clicking Done still closes the form and that editing the drive box still runs the same enable check.